In the viewer's file-selection routine, GetFile, the local variable that holds the chosen file path is called `filter`. It has nothing to do with the open dialog's filter. It holds the selected file name or the passed-in path, and it is what the method returns. Anyone reading or maintaining this method can easily mistake it for the dialog's file-type filter, which is set a few lines away. The variable should have a name that says it holds a file name. The method's behaviour must stay exactly the same: no change in what gets loaded, validated, reported or returned.

GetFile resets `first` to 0. If no path is passed in, it shows an open dialog whose Filter property is set to PDF and image patterns, and on OK it stores dialog.FileName in a local string. Otherwise it stores filePath there. It then branches on the lowercased extension. For PDF it loads the file with GdPicturePDF. For TIFF it builds a multipage image. For anything else it creates and releases a GdPicture image to check the file is readable. Any failure rethrows when `silent` is set; otherwise it shows a message box and clears the string. Finally it returns the string.

The problem is only the name. That string is called `filter`, and it sits right next to `dialog.Filter`, so a reader can easily take it for the filter pattern rather than the selected path. It is fed to LoadFromFile, TiffCreateMultiPageFromFile, CreateGdPictureImageFromFile and Path.GetExtension, and it is the return value, so in every use it is a file name. I'll rename it to `fileName`. `filePath` is already the parameter, so it would collide, and `fileName` matches `dialog.FileName`, which it is copied from.

This is a pure rename inside one method, so every occurrence must change together. That covers the declaration, both assignments, the length check, the extension lookup, the three loader calls, the three places that clear it in the catch blocks, and the return. I have to be careful not to touch `dialog.Filter` or `dialog.FileName`, which are properties of the dialog and not the local. Because the variable is local, no callers or other files are affected, and the signature, the `first` handling and the exception paths stay as they are.

No new behaviour needs testing. Existing behaviour should still hold: a valid PDF or TIFF path comes back unchanged, another readable image comes back with `first` set to 1, and an unreadable file makes the method return an empty string when not silent or throw when silent. The main risk is a missed occurrence, which the compiler would report as an undefined name.